The nested helper type in W3.GridRowColumnOrderer that holds a row's or column's position during ordering is called S53d. The name tells a reader nothing. The hierarchical layout's lane handling and the grid's row/column optimization both build, store and read these objects, and anyone maintaining either place has to trace the type to learn what it is. The type should have a name that says it is a row/column position. It should behave exactly as before, and every place that uses it should be updated to match.

In the hierarchical layout, when lanes are present, the code builds a node data map and a Dictionary from LayoutGrid.Column to an S53d. All nodes in one lane share a single descriptor, created as new S53d(0, !lane.IndexFixed). After sorting, lane.SetIndex(desc.o53W()) writes the result back. The grid code follows the same pattern for rows and columns in OptimizeRowsColumns and optimizeNode. There, a nearby comment says the second constructor argument marks whether the optimizer may move the entry. So the object is clearly a position plus a movable flag for a row or column. The name S53d says none of that, and it shows up in every signature and local that touches it.

I am renaming the nested type to RowColumnPosition in both the declaration and every use. The alternatives I see are a using alias or var at the call sites. Either one would tidy one file but leave the type itself unreadable everywhere else. The accessor o53W has an equally unclear name. I am leaving it alone here so the change stays a pure type rename, and I may address it separately.

Nothing about behaviour changes: the constructor arguments, the sharing of one descriptor per lane, and the index write-back all stay as they are. What remains is completeness. Every reference across the project has to move to the new name, including other files that use the type and that I still need to check. If the build compiles and the existing lane-ordering and grid-optimization tests give the same indices as before, that confirms the rename.